In BmsLinkStore, the field names are terse and unclear. The shared JSON serializer options are called `J`, and the injected `SuitePaths` is called `hq`, which says nothing about what it holds. The other stores and the suite client and broker use the same options field. This store should use descriptive names that match the project's usual private-field style, so it is easier to read and maintain. Behaviour must not change.

Today BmsLinkStore keeps a static `JsonSerializerOptions` named `J`, set to indented output with camelCase property names. It also keeps the constructor's `SuitePaths` in a field named `hq`. `File_` combines `hq.Root` with "bms-link.json". `Load` deserializes with `J` and falls back to a new settings object. `Save` creates `hq.Root` and serializes with `J`. Nothing is broken. The names just hide intent, and `hq` is unclear. I'm renaming the options to `JsonOptions` and the paths field to `_paths`. `_paths` follows the underscore-prefixed private-field convention that `_pipe`, `_token` and the broker's `_paths` use elsewhere. I'm also doing the same `J` → `JsonOptions` rename in WorkspaceStore, SuiteClient and SuiteBroker so the pattern reads the same across the codebase.

This is a pure rename. The option values, the entropy bytes, the file name, the `JsonException` handling and the serialization output all stay the same. Both fields are private, so no callers outside the class are affected. I still need to check that `Clear` and any other members further down no longer refer to `hq` or `J`, or the class won't compile. A test here would only need to confirm that a Save/Load round trip still produces the same camelCase, indented file as before.